In the tutorial test scene, the finger pointer and the object-following light cannot start their tutorial stage unaided. The test has to send them explicit commands ("MoveTo Target" and "StartFollowTransform Crate") to get them going. Both components should be told, when the scene is built, which object their stage points at. The tutorial flow should then start them itself, and the test should only need to wait.

The host scene builds the "Target" button and the "Crate" object but keeps no reference to either. The LT_FingerMover on FingerFrame and the LT_ObjectFollower_Lighting on Follower get only their prefab and canvas fields. In the other components, each of these classes now overrides StartStage: one calls MoveTo(m_stageObject.transform, true, true) and the other calls StartFollowTransform(m_stageObject.transform). That means m_stageObject has to be filled in, or StartStage will fail on a missing reference. Right now nothing fills it, which is why the test drives both by hand with send commands.

The fix is to keep the return values of Obj("Crate", …) and Button("Target", …). I then set m_stageObject through the same reflection helper Set already used for fingerBrefab and canvasTransform. The finger gets target.gameObject, since Button returns a component, and the follower gets the crate GameObject. I could have had StartStage look the objects up by name, but wiring them in the scene keeps the components generic and matches how the other fields are configured. The tests then drop the send lines and just wait. They should still assert that FingerFrame lands on Target with the Finger clone within 1, and that the follower sits within 0.5 of the Crate's screen position. That proves the stage started from its configured object.